When a decimator runs with LastStageFilterOnly set, its last stage filters without halving the rate. The reported SamplingFrequency and FilterDelay still assume that stage decimated. Downstream consumers then get the wrong output rate and a wrong group delay. Both values should match what the pipeline actually produces.

Right now the output SamplingFrequency is always Input.SamplingFrequency divided by FFactor. The FilterDelay calculation halves the accumulated delay once more at the end whenever HalfBand is off. That is correct only when the final stage decimates. With LastStageFilterOnly and no HalfBand, the last stage just filters. The real output rate is then Input/(FFactor/2), and the last stage's half tap span stays in output samples, so the final halving must be skipped. I will gate the trailing halving in both the one-stage and multi-stage delay branches on !LastStageFilterOnly. I will use the same condition, plus Stages > 0, when setting the rate. With zero stages nothing is filtered, so the plain FFactor division stays, and HalfBand keeps its current behaviour. FFactor/2 is probably an integer division, which is fine for the power-of-two factors these stages use. I will also update the worked example in the delay comment so it says it holds when the last stage decimates.

The test uses Factor 4 at 1000 Hz with a sine input. It should check that the rate is 500 Hz and that FilterDelay is 53.5, which is 9/2 from the halving stage plus 49 from the 99-tap last stage. It should also fit the sine's phase at 500 Hz and confirm that the measured delay matches 53.5.